The generated SOAP client for the AppFx web service, the partial class AppFxWebService in CancelSPDataList.localhost, is split across several source files and no longer builds cleanly. Each part repeats the same class-level attributes, which can only be applied once to a type. The completion callbacks also raise their "…Completed" events by name, which stops compiling once those events use explicit accessors. The proxy must compile as one class, keep its SOAP binding metadata exactly once, and still notify subscribers when an asynchronous call completes.

AppFxWebService is a partial class that derives from SoapHttpClientProtocol. In this file and in the sibling parts, every declaration repeats the same attribute block: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, WebServiceBindingAttribute with Name "AppFxWebServiceSoap" and Namespace "Blackbaud.AppFx.WebService.API.1", and two XmlIncludeAttribute entries for ServiceRequest and _WSDLInclude. Attributes on partial declarations merge onto the single type. The single-use ones, such as GeneratedCode, DebuggerStepThrough and DesignerCategory, then count as duplicates and the compiler rejects them. The XmlInclude pair is allowed more than once, but repeating it in every file adds nothing.

My plan is to delete the whole block from this file and from the other split parts, and keep one copy on exactly one declaration of the class. I still need to check which file keeps it. If I strip it everywhere, the proxy loses its SOAP binding name and namespace, and the XmlInclude hints for ServiceRequest and _WSDLInclude that the serializer relies on. Nothing would fail at compile time, but calls could go out wrong. I considered removing only the single-use attributes from the duplicates and leaving the XmlInclude lines. I rejected that because having the full set in one place is easier to read than a partial copy in every file.

The second issue is in the private On…OperationCompleted callbacks: OnSmartFieldInformationOperationCompleted, OnSmartFieldListOperationCompleted, the SmartQuery family through OnSmartQueryRefreshStaticIDSetOperationCompleted, and the matching ones in the other parts. Each one tests the public event against null and then invokes it directly. That only works for field-like events. The events are moving to explicit add/remove accessors, so invoking them by name will not compile. Each callback will instead test and invoke a private delegate field named after the event in camel case with a "Handler" suffix, for example smartFieldInformationCompletedHandler and smartQueryGetListCompletedHandler. The event arguments are still built from the Results, Error, Cancelled and UserState of InvokeCompletedEventArgs, so subscribers see no difference.

Each of those fields has to exist, with the right delegate type, and each event's add and remove accessors have to combine into and remove from that field. That declaration work probably sits next to the event declarations, and I need to confirm every renamed reference has a matching field. A typo in one of the many names would either fail to compile or, if it matches a different field, silently route to the wrong handler. So I will compare the names one by one across all the parts, including the BatchSettings, ShellSettings, CodeTable, ConditionSetting and AdHocQuery callbacks.

Behaviour should otherwise stay the same. The null check is kept, so a completion with no subscribers still does nothing. The callback still reads the member twice, once for the test and once for the call, just as it did before. The synchronous methods and the SoapDocumentMethod and SoapHeader attributes on individual operations are untouched.

For tests, I want the project to build with every partial file included. Reflection on AppFxWebService should show one WebServiceBindingAttribute with the expected name and namespace, and both XmlInclude types. A fake or recorded asynchronous call, for example SmartQueryGetList, should fire the completed event exactly once with the caller's UserState. An unsubscribed completion should return without throwing. Removing a handler before completion should mean it is not called.